Custom stat lookups in the katana and dash code pass raw strings like "KATANAGHOSTCOUNTER" and "DASHCOUNT". A typo compiles cleanly and silently reads zero, so the buff quietly stops working. Stat names should be checked at compile time so misspellings fail the build.

In WeaponSimple_Katana, both sheath paths, the normal end of the stance and the "StopSheath" case, call GetCustomStatUnsafe("KATANAGHOSTCOUNTER"). If the stat is above zero, fury invincibility lasts 0.125 * 1.5 seconds; otherwise it lasts 0.125. CharacterDash.MaxDashCount works the same way with "DASHCOUNT". Nothing ties these strings to the set of stats that actually exist, so a misspelled name would probably just read as zero and make the behavior look broken with no error anywhere. I'm switching callers to a CustomStat enum so GetCustomStatUnsafe takes a typed key. I'm not just pulling the strings into constants, because a constant doesn't stop a caller from passing some other arbitrary string.

I still need to check how stats are stored and keyed. If they're looked up by name, the enum member names have to match the existing strings exactly, or saved data and configured values will stop resolving. Every other caller has to move to the new signature in the same change. A test should confirm that a unit with KATANAGHOSTCOUNTER above zero gets the 1.5x invincibility on both sheath paths, and that DASHCOUNT still adds to defaultDashCount.